In CUnitManager, several private identifiers are misspelled. The eight fields that drive the low-mode kill and unit gauges are spelled "Gauage" instead of "Gauge", and the local variable in CreateEffect is called "effectInstatiate". The misspellings make the code harder to search. Anyone grepping for "Gauge" across this class and the UI manager will miss these fields. The names should be spelled correctly and consistently with the UI methods they feed, such as setLowModeGaugeKill and setLowModeGaugeUnit. Behaviour must not change: the gauge smoothing and the effect spawning should work exactly as they do now.

The low-info logic in CUnitManager keeps a current value and a target value for each of four gauges: player kills, enemy kills, player units and enemy units. Once lowInfoTimer goes past 1, lowInfoProc returns early if pgo or ego is null. Otherwise it subtracts 1 from the timer, copies PlayerStat.playerKillPerSec and enemyKillPerSec into the kill targets, resets those two stats to zero, and sets the unit targets to pgo.Length and ego.Length. On every frame, each current value moves 10% of the way toward its target. The results go to uiManager.setLowModeGaugeKill and setLowModeGaugeUnit. All eight backing fields carry the misspelled "Gauage" suffix. The UI methods they feed already spell it "Gauge", so the same concept has two spellings in the code.

CreateEffect instantiates effectObject[(int)effect] at the given position and stores the result in a local called effectInstatiate. It then checks the result for null, sets a uniform localScale from scale, and schedules Destroy after time. "Instatiate" is neither "Instantiate" nor a noun. The variable holds the spawned object, so I am renaming it effectInstance. That describes what it contains and does not read like a mangled method name.

I am doing plain renames. Another option is to fold each current and target pair into a small struct, or into arrays indexed by side, which would remove some of the repetition in lowInfoProc. That would change structure rather than spelling and make the change harder to review, so I am leaving it for another time. The renames should not touch the 0.1f smoothing factor, the timer threshold, the null guard, or the order in which targets are read and stats are reset.

All eight fields are private, with no access modifier and therefore C# private by default, so nothing outside the class can reference them by name. It is still worth searching the project for "Gauage" to confirm nothing uses the old spelling through reflection or a string. Unity serializes only public fields or fields marked SerializeField, and these have neither. Renaming them should therefore not lose any inspector or scene data. I would still check the prefab or scene before assuming that. effectInstatiate is a local, so its rename stays inside CreateEffect.

The main risk is a partial rename. If the left side of an update is renamed but the right side still names the old field, the code fails to compile, which is easy to spot. A quieter mistake is a copy-paste slip that swaps player and enemy, or kill and unit, while retyping. The code would still compile and the gauges would show the wrong values. I will compare every renamed line against its original and check that each cur field updates toward its own tar field and is passed in the same argument position.

Because the change is a rename only, a test should confirm that behaviour is unchanged. Starting from zero with a target of 10, one frame should move the current kill gauge to 1. The player value should go to the first argument of setLowModeGaugeKill and the enemy value to the second. The unit gauges should follow pgo.Length and ego.Length once a second. For CreateEffect, the spawned object should have the requested scale and be destroyed after the requested time.